The pallet-replacement form in BellaTia is full of explicit casts that do nothing. `this` is cast to `Form`, controls are cast to `Control` before they are added, the service result is cast to `IServiceResult`, and a lambda is wrapped in a `Func<RendabexService, ServiceResult>` cast before it goes to `RendabexProxy.Try`. This noise makes the form hard to read and review. The same cleanup is under way on other forms, such as the open-loading-lists search. The form's behaviour must stay exactly as it is. Only the redundant casts should go, so the code reads like ordinary hand-written C#.

Today `fErsetzenPalette` passes `(Form) this` to `Common.SetFormSize`. It wraps the `ErsetzenPalette` call in an explicit `Func<RendabexNS.RendabexService, RendabexNS.ServiceResult>` cast before handing it to `RendabexProxy.Try`. It casts the result to `IServiceResult` for `GetErrorFromServiceResult`. In `InitializeComponent` it casts each of the seven controls to `Control` in `Controls.Add`. Each of these is an upcast or a conversion that the compiler already does implicitly, so they add nothing but clutter. I am dropping them and leaving every call, argument and statement order alone.

One cast that needs care is the lambda one. Removing the delegate cast only works if `RendabexProxy.Try` has a parameter type from which the compiler can infer the lambda's signature. If `Try` were overloaded with several delegate shapes, the bare lambda could become ambiguous or bind to a different overload. I still need to check `Try`'s signatures. The companion change to `fSearchOffeneLadelisten` relies on the same inference for `VerkaufProxy.Try`, which suggests the pattern is sound, but it doesn't prove it for the Rendabex proxy. Similarly, `GetErrorFromServiceResult` must accept `IServiceResult`, and `ServiceResult` must implement that interface. If there were an overload taking the concrete type, removing the cast could change which method is called, so that needs a look as well. `SetFormSize` taking `Form` and `Controls.Add` taking `Control` are unambiguous.

I am not reworking the rest of the form; the wait cursor handling and `InitForm` after the message box stay as they are. A test only needs to pin down unchanged behaviour. On success, a replacement should still show `PaletteErsetzt`. On failure, it should still show the localized error text. Both fields should be cleared afterwards. The form should still lay out its seven controls as before.